In Constructing, the loop that looks for a free spot next to a blocked capsule uses unclear variable names, `currentCheckLength`, `test` and `test2`. They hide what the values are: a grid offset and the two shifted capsule endpoints. I want them renamed so the code reads plainly, with no change in behaviour.

The nested loop runs x and z from -1 to 1. For each pair it builds a Vector3 with zero y and adds it to pointA and pointB. It then calls Physics.CheckCapsule with characterController.radius and mask. At the first free position it sets translatePoint to Vector3.up plus that vector and returns true. The vector is called `currentCheckLength`, but it is a lateral offset, not a length. The endpoints are called `test` and `test2`, which says nothing about what they are. I'll rename these to `offset`, `shiftedA` and `shiftedB` so each name matches its role and the pairing with pointA and pointB is clear.

This is a pure rename. The loop bounds, the iteration order, the capsule check, the radius, the mask and the translatePoint calculation all stay exactly as they are. The variables are local, so nothing outside the method needs updating. It is probably in the same cleanup as the foreach simplification of ClearPatch in FollowSpawn. A test would only need to confirm that the first free offset found, and the resulting translatePoint, are unchanged.